The single-player PvP arena test covers matchmaking, the fight and the cups report, but it never checks what happens when the player's role falls in the arena. We want the test to show that a role left standing in the fight falls, gets the revive countdown, and comes back alive before the match goes on to the cups report. Otherwise a broken revive goes unnoticed.

Right now AMatchedRivalIsBeatenForCups waits for the joystick, clicks joystick_Auto right away, and then waits for PVPCupsReport. The role fights on auto from the start, so the PvP revive path never runs. To cover it, I'll do nothing at first. I'll `wait 15` after the joystick shows, so the rival's client-side AI can bring the role down. Then I'll wait for the PvPRevive panel. It may take longer than one RunUntil window, so I'll try twice, the same way the cups report wait already does.

The countdown finishing has to be pinned down from two sides. The panel must be gone, and the local player object's actorData.HP must be above zero. I'll read the object through ObjectContainer.GetPlayerObject with the local UserID. The panel closing alone would not prove the role came back. After that the test turns on auto and goes on as before. I'll update the comment above the test to match the new flow. The PvE friend-dungeon test gets revive coverage as well, so this keeps both kinds of scene covered.